Marble code sets and tests Unity layers using the bare numbers 9 and 0. This happens in DropController and in several places in BallRenderer. Nothing explains what these values mean, and any change to the layer setup would mean hunting down every copy. The layers should be referred to by meaningful names. Game behaviour must not change.

In DropController, two places set a ball's layer to 9. One is when the next ball moves up; the other is InvalidateAllActiveBalls. A trailing comment explains that 9 is the "nextBall" layer. BallRenderer uses the same literal when it hides, frees and particle-izes balls, and when AddBall and the drawing path pick the forward marble layer renderer. It also resets the layer to 0 when a ball is shown. All of these must agree. One stale edit would quietly send a marble to the wrong renderer or back into physics. So I'm giving DropController a constant, c_NextBallLayer, that BallRenderer can reach through the class name. I'm also using a named default-layer constant for the reset to 0.

The values stay the same, so runtime behaviour is identical. I'm keeping the comments because the point about physics removal still helps. Since I'm already touching these files, the other cleanups are renames, cast removals, a comment rewrite, and removing a redundant constructor and a redundant "0 +". A test should check that hidden or freed balls end up on the next-ball layer and shown balls on the default layer. It should also check that AddBall still routes next-ball-layer marbles to the forward renderer.